The job that fetches an async challenge's reward fails to compile, so the challenge flow (settling a race result against a friend's recorded time) cannot be built or tested. It should build and, once the challenge's metadata is loaded, continue on the main thread as intended.

Right now DoInternalWork passes the seven metadata keys (challenged and challenger times, pink slips, both skin ids, both vehicles) as loose arguments to challenge.EnsureStringMetadata, followed by the callback lambda. C# only allows a params argument in the last position, so a list of strings followed by a delegate cannot bind that way. EnsureStringMetadata probably takes an array of keys and then the callback. The fix is to wrap the keys in an explicit string array and keep the callback as the second argument. I am not changing the method's signature, because other callers probably already use the array form. The callback stays the same: it only hands off to UnityThreading.RunInMainThread, because this runs on a worker thread and must not touch Unity objects.

No key is added or dropped, so the behaviour stays the same apart from now compiling. With the offline challenge double now in place when no service address is set, a test can drive a pending challenge through settlement. It should check that the reward work reaches DoInUnityThread once the metadata is ensured, stepping the engine until the main-thread handoff runs.